Asking an animation curve for its polyline in Linear or Resampled mode does not work the way it does for a plain Bézier curve with the same control points. It should return exactly the same line in those modes. Axial mode should keep its current time-stepped output.

The override allocates the slot for the requested mode in this class's own _lines array. It then sends Axial to _Retimed, Resampled to _Resampled, and everything else to _Drawable. _Drawable and _Resampled are base methods that write into the base's separate _lines array. The base only allocates that array's entries inside its own AsPolyLine. When the derived class calls them directly, it skips that setup, so those helpers probably fill an entry that was never allocated. The allocation here lands in the wrong array and does not help.

I could duplicate the base's allocation in the override. Delegating non-Axial modes to base.AsPolyLine is simpler and keeps a single place responsible for the base's storage and dispatch. Only Axial stays local. The comment should say that the base's AsPolyLine does the allocating. A test should build a curve with the same control points as a BezierCurve and compare the two polylines point by point, for both Linear and Resampled.